The stand plot-factor editor no longer builds against the shared library. The sampling-type values it uses (BaF, Fixed, Default, Rectangular) and the error category STAND no longer match what the library defines, so the screen cannot compile. I want the editor to use the current names while keeping its behaviour: BAF, strip, fixed-area, radius and rectangular plots load into the same rows and save with the same values and contributors as before. Duplicate-entry and in-use-delete errors should still be reported, under the category the library now uses for bad input.

This editor loads a stand's plot factors from `db.Stands.GetStandPlotFactors` and splits them by sampling type with `parseBySamplingType`. BAF entries go to `loadBafPlots` and strip entries to `loadStripPlots`. Fixed and radius entries are merged by `PfNumber` into the shared area rows through `loadAreaPlots`, and rectangular entries go to `loadRectPlots`. On save, each row type decides whether to add or update through `addNewPlotFactor` and `updatePlotFactor`, passing a `PfType`. The area-row code also switches on the stored integer `pf.PfType` against `(int)PfType...` cases. Every one of these places still uses the names `PfType.BaF`, `Fixed`, `Default` and `Rectangular`, and `ErrorCategory.STAND`.

The shared enums have moved on. Other screens that are being updated with this one already use `PfType.Radius`, `PfType.Strip`, `PfType.VariableRadius` and `ErrorCategory.IncorrectInput`. So the cause is simply that the member names no longer exist, and the fix is to map each old name to the one that means the same thing. BaF becomes `Basal`, Fixed becomes `FixedArea`, and Rectangular becomes `FixedAreaRectang`. `Strip` already matches. The least obvious one is Default. In this file it is the type produced by the 'R' code and by a filled radius box, and its `Contributor1` holds the radius, so it is really the radius plot type and maps to `Radius`. I am not adding aliases or a translation layer, because the new names are the ones the shared library now defines. A straight rename keeps the logic as it is and keeps this editor consistent with the other screens.

For errors, the duplicate check ("Already have an entry for …") and the failed delete of a plot factor in use by trees both used `STAND`. The other validation call sites are moving to `IncorrectInput`, so I use it here too. The message text stays as it is; only the category changes.

The risky part is the integer comparisons. `_plotfactors?.Find(... x.PfType == (int)PfType.Basal)` and the `switch (pf.PfType)` cases compare against values already stored in the database. That only works if the renamed members keep the numbers the stored rows were written with. I still need to check the enum definitions and confirm that `Basal`, `FixedArea`, `Radius` and `FixedAreaRectang` carry the same underlying values the old names had. If they do not, existing stands would load plot factors into the wrong rows, or into no row at all. Putting `FixedArea` and `Radius` together as cases in one switch also means they must be distinct values, or the switch will not compile. The merged area rows are filled by position rather than by `PfNumber`, and that stays the same here.

The row helper that infers the type from which text box is filled (acres means fixed-area, radius means radius) and the 'F'/'R' character parsing also need the new names. The rename has to cover all of them, or the save path will produce a different type from the one the load path expects. Other screens handle their own renames; here I only need to make sure nothing in this file still refers to an old member.

A test should load a stand that has one plot factor of each kind and check that each lands in the correct row. It should save a BAF value and check that it is stored as `Basal`. It should enter a radius and check that the acres are stored as the value and the radius as `Contributor1`, while a fixed-area row stores only the acres. Finally, it should add a second entry of the same type and number and check that the duplicate error appears under `IncorrectInput`.